When a user has BSE derivatives but not BSE equity, the equity order entry window still lists BSE in its exchange combo for most organisations. The unwanted exchange is taken out of a copy of the exchange table, but that copy is never bound to the combo. The window should offer only the exchanges whose equity segment the user actually has.

In the order entry window's exchange setup, the code copies the exchange table into dtbl and removes the BSE or NSE row when that exchange's equity is off. Only the LANNELIA, FENSANOR and NORBENO branch then rebinds cboExchange to dtbl, after clearing DataSource and setting DisplayMember and ValueMember. For every other organisation the edited copy is dropped. The combo keeps its earlier source, which probably still holds BSE. The existing comment says the same thing outright.

The fix is an else branch that binds cboExchange.DataSource to dtbl, so every organisation sees the edited list. I'll also fix the comment. I'm not changing the special organisations' branch. A test should set gblnBSE false and gblnBSEDrv true, open the ticket through LoadOrderEntry, and check that the combo's item texts are exactly NSE. It must restore both flags in a finally block so later tests are unaffected, and hide the MDI children first so it gets a fresh ticket.